The sub-profession and soul-value flags are spelled bFuZhi/bHunZhi on the player's grow data but bFuzhi/bHunzhi on the save snapshot. Anyone renaming one side has to remember the pairing. Give both sides one spelling so they cannot drift apart.

Right now `PlayerGUI.Show` reads `Player.Instance.m_RoleGrowDatas.bFuZhi` to turn `_cFLProtagonist` on or off. It reads `bHunZhi` to turn the `QH_Value` text on or off. `GetRoleGrowDataSaveSD` copies those same two flags into `bFuzhi` and `bHunzhi` on `RoleGrowDataSaveData`. A doc comment there exists only to warn about the casing mismatch. I'll rename the player-side fields to the lowercase-z spelling the save class already uses, rather than renaming the save class. That way the snapshot's field names, and probably the stored save format, stay as they are. Once the names match, the warning comment has no purpose and goes.

C# is case-sensitive, so every reader of the old names has to move in the same step, or the build breaks. That includes this HUD, its comment about Show, the save copy, and probably other panels I still need to search for. I also need to check whether the player's grow-data type is itself serialized by field name anywhere, because that would affect existing saves. A test should pin down that Show still shows and hides the protagonist panel and the soul-value text by each flag. It should also check that the snapshot carries both flags through unchanged.